The sample program and the test comments describe their work in terms of numbered "jobs": jobs 1 and 2, job 3, up to job 6. Nothing in the code or its surroundings defines these numbers, so a reader cannot tell what "Job 4" means without some outside list. The comments should name what each section actually uses, such as the controls, bookings, settings, forms and the about boxes, so that the program and tests explain themselves.

Today the header of the sample program says it "runs every job of the library" through the EASYCTXLib interfaces. Each section is then labelled by a job number: bookings and the document are jobs 1 and 2, settings job 3, forms job 4, and the about boxes job 5. The Windows declaration tests refer to "Jobs 1 to 5". The AxBuchung tests are labelled "Job 6". These numbers point to a numbering that the reader has no way to see, so they add indirection without adding meaning.

I am replacing each number with the plain subject it covers. The program's header will say it uses all four controls: Buchung, Dokument, Einstellung and Formular, which are the four interface types the program creates or uses. The section comments become "Bookings and the document.", "Settings.", "Forms." and "The about boxes.". In the DeclarationTests summary, "Jobs 1 to 5" becomes "The four controls". In AxBuchungTests, "Job 6" becomes "The booking control on a form", and the sentence about Mono's AxHost stays as it is.

The alternative is to keep the numbers and define the list somewhere. That would leave the program dependent on a second document, which is the problem I want to remove. Only comments and doc summaries change, so behaviour and output are untouched and no test needs to change. It is probably worth searching the rest of the project for any remaining "Job" references so the wording stays consistent.